The version helper in ItemVersion converts between microsecond version numbers and DateTime ticks using a bare literal 10 in four places: the parse bound, the parse conversion, the truncation and the microsecond count. Readers have to work out from comments that 10 means ticks per microsecond. The code should state that meaning directly, and behaviour must stay exactly the same.

Today the parsing method rejects text with long.TryParse and NumberStyles.None, then bounds micros by (DateTime.MaxValue.Ticks - DateTime.UnixEpoch.Ticks) / 10 so that the epoch plus micros * 10 stays within DateTime's range. Truncate drops the last tick digit with utc.Ticks % 10, and Microseconds divides the tick offset from the epoch by 10. All four uses of 10 mean the same thing, ticks per microsecond, but nothing ties them together. Only the comments explain them, and a reader could mistake any one of them for a decimal shift. The framework already has TimeSpan.TicksPerMicrosecond. Using it in all four places says what each expression means. I prefer it to a private constant in the class because the framework name is the standard one and there is nothing new to maintain.

TicksPerMicrosecond equals 10 and is a long, so every result stays the same. The overflow bound is the same number. Multiplying micros by it, with micros already held under that bound, still cannot overflow. Truncation still yields 638000000000000000 for 638000000000000007, as the comment says. The existing comments stay accurate as written. TicksPerMicrosecond needs a recent runtime, so I still need to check the project's target framework. Existing tests should pass untouched. They should pin down 1500000 parsing to the epoch plus 1.5 seconds, the bound at exactly the maximum and one above it, and the truncation example.